Two player bugs need fixing. After the medicine clears inversion, it leaves the rest time at zero, and the left/right controls stay reversed until the time goes negative. Once the player is already dead, every further hit fires the death handling again, which restarts the wasted clip. Zero rest time should give normal controls, and death should trigger only once.

In the player's movement handling, the A and D branches take the normal MoveLeft/MoveRight path only when a.InvertedRestTime is below zero. So a rest time of exactly zero still counts as inverted, and zero is what the medicine leaves behind. I'm changing both comparisons to "<= 0" so that inversion holds only while the time is positive. In AddDamage, HP is reduced and OnKilled runs whenever HP <= 0. That means a hit on an already-dead player calls it again. The enemy class is getting a !Dead guard for the same problem. Here I'm instead checking that HP + value was above zero, so only the hit that crosses the threshold counts. This avoids relying on whatever state OnKilled sets on the player.

Tests should pin down two things. First, after the wasted clip has settled, an extra AddDamage(1, null) leaves body.Rotate at -π/2 and the Failure overlay still appears. Second, after a.Reset() with zero rest time, pushing left gives a negative velocity. The fugu test should also check that a hit while it fades adds only the damage score.